The folders view model has nothing the new folders view can bind to for two things: whether the folder list is open, and whether a wait cursor should show while folders load. The view needs both so users can tell when loading is happening. Folder loading should also use the container's folder-fetching call rather than the general content loader, so the list holds only folders.

Right now the view model loads folders by running Container.LoadFolderContent inside Task.Run, blocking on .Result, and casting whatever comes back. The cast throws if the type differs, and that path is already handled. I am switching the call to Container.GetFolders, which probably returns just the folder list the view model expects. I still need to confirm it takes the same Connector, folder and folderSource arguments and that its return type matches the cast. Every other caller of LoadFolderContent should be checked too.

For the new view, I am exposing IsOpen as a nullable bool. Null means the view has not reported a state yet, which is different from a definite false. I am also adding StandardCursor, which starts as true and is meant to go false while folders load. Both raise OnPropertyChanged, following the pattern of the existing properties. Setting StandardCursor around the load is not part of this step, so the cursor will not actually change until that is wired. I am adding the Ui.Common.ViewModels using, probably for the base type or for helpers the view relies on. A test should check that IsOpen starts null, that StandardCursor starts true, and that setting either one raises PropertyChanged with the correct property name.